Many buff types in battle logic are still empty stubs, so they do nothing when applied. Examples are sleep that should end when hit, HP bomb, MP drain, MP return, clearing burn, setting HP, copying debuffs to the character behind, a random abnormal state, an immediate attack, a random ally getting another move, extra MP cost, and HP or MP recovery or speed-based damage after each action. They should work as their names say, and their HP and MP changes should show in battle the same way existing HP/MP-change buffs do. Some of these effects are meant to fire after the character finishes acting, and no such point exists today.

The attribute-change path in the Buff base class works out an amount from the receiver's attribute value, buffPercentValue and buffRangeValue. For MaxMP it calls ConsumeMP or RecoverMP depending on GetSign(). For other attributes it calls buffCreator.BuffAttack for negative signs and buffCreator.Heal otherwise. It then builds a DoBuffResult with a "-" or "+" tip. If there is an ActionResult, the result goes into ar.buffResultAfterHitList. If not, it is marked presentHitWhenTurnStart and added to the turn's start results. All of this is written inline, and the new buffs need the same steps: hurting, healing, changing MP, and showing the number.

I want to split that inline block into three protected helpers on Buff. HurtReceiver and HealReceiver call BuffAttack or Heal, store resultValue and show the result. SendValueResult takes the character to show the number on, the amount and a minus flag, so MP changes and drains that do not go through BuffAttack or Heal can use the same display. The MaxMP branch then sets resultValue and calls SendValueResult directly. I prefer this to copying the DoBuffResult setup into each subclass, because where a result is shown (after the hit or at turn start) has to stay the same everywhere. One thing to check is that the inline code sets dr.isDead = buffReceiver.IsDead and the new helper does not. I still need to look at whether CreateDoBuffResult or something downstream sets the dead flag, so a lethal damage-over-time tick is not shown wrongly.

Clearing burn needs a way to remove matching buffs. I will add RemoveReceiverBuffs, which takes a predicate and a maximum, skips buffs marked isPermernent, and returns how many it removed. RemoveBuff probably changes buffDicList, so the loop runs over a copy of the values and over list.ToArray(); otherwise it could fail partway through. The count lets B70ClearBurn send its result only when something was actually removed. The cap lets later "dispel up to N" buffs use the same helper.

Recovering HP or MP and taking speed-based damage "after each action" need a new virtual hook, DoAfterAction(ActionResult, Turn), that does nothing by default. The buffs that override it have no CharacterResult at that point, so they pass null for cr. The place where an order finishes has to call this hook on the actor's buffs. That is battle-flow code outside this class, and I still need to wire it and confirm it passes the right ActionResult. B47AttackNow also depends on the order code understanding attackNowBuff and childOrders.

Tests should check three things. A negative attribute-change buff still produces a "-amount" tip in buffResultAfterHitList when there is an ActionResult, and shows at turn start when there is none. B70ClearBurn removes every non-permanent burn, leaves permanent ones in place, and sends nothing when there was no burn. A buff with an after-action effect changes HP or MP exactly once per action, by buffPercentValue percent of the attribute plus buffRangeValue.